The new redirect-sign sessions endpoint lets integrators choose a digest algorithm, and it needs to accept exactly the same values as hash-sign prepare. Those values are SHA256 (also the default when the field is missing), SHA384 and SHA512, with or without the hyphen and in any case. The two endpoints should not drift apart, so the rules for this input must live in one place.

Right now the prepare action in HashSignController parses DigestAlgorithm inline. It takes the value, defaulting to "SHA256" when it is null, then trims it, upper-cases it with the invariant culture and strips hyphens. A switch maps the result to HashAlgorithmName.SHA256, SHA384 or SHA512, and anything else becomes null, which the action turns into a BadRequest. RedirectSessionsController's Create needs exactly this for its own DigestAlgorithm field. Copying the switch would let the two endpoints disagree later, for example if one gains SHA3 and the other does not.

I'll move the expression unchanged into an internal static ParseDigest on HashSignController so the sessions controller can call HashSignController.ParseDigest. Because it stays internal and static, tests can reach it without needing an instance or the public API, probably through InternalsVisibleTo, which still needs a check. The prepare action keeps its null check and error response as they are. A test should pin down several cases: null gives SHA256, "sha-384" and " SHA512 " are accepted, and unknown values such as "MD5" return null.